The test helpers that set up a service-control plan are duplicated. One test writes plan.xml by hand with the same path and wrapper markup that readPlan builds internally, because readPlan also constructs and reads a Controller, and that test does not want that. A comment in the trigger-time test also reads awkwardly. The plan-writing setup should live in one place, and the comment should state its point plainly.

Right now readPlan does three things. It builds the plan path under dir, writes the servicecontrol wrapper around the concatenated folder snippets, then creates a Controller for that file and calls readControlFile. The registry-driven start test needs only the file. It does not want a Controller already reading it, because the service start is meant to find the plan through the registry. So it repeats the Path.Combine and File.WriteAllText lines inline. If the wrapper format or location ever changes, those two copies can drift apart.

I'll split out a writePlan helper that takes the same params string[] of folder snippets, writes the file, and returns its path. readPlan then becomes a thin layer over it that constructs the Controller and reads the control file, so its callers see no change. The start test calls writePlan(folder("data", "")) and keeps using the returned path. A separate helper for the path alone would not help much, since the duplicated part is the content too. In the trigger-time test, the old comment tangled together "plus one" and "next minute". I'll reword it to the actual reason: an interval longer than the minutes since midnight does not divide them. No new test is needed, because existing tests cover both helpers and should pass unchanged.